When a cut scene changes only one meter, such as firedness with no insanity change, nothing happens at its end. The change is skipped entirely. A cut scene should apply its insanity or firedness change whenever either one is non-zero, so single-meter scenes actually affect the player.

In CutSceneHUD, when the last scene texture is reached (i == m_Scenes.Count), the meter deltas are applied only if insanityChange and firednessChange are both non-zero. The comment even records this as intended. It means a scene with a single meter change, like the smash-radio cut scene with insanity set to 0, leaves every meter untouched. The fix is to change the condition to require that either value is non-zero. I keep both DoDelta calls unconditional inside the block. Calling DoDelta with 0 on the unchanged meter should be harmless, though I still need to check that DoDelta has no side effects on a zero delta. Splitting the block into two separate guarded calls would work too, but it adds nothing. I also update the comment.

The existing test CutScene_WithOnlyOneMeterChange_ChangesNoMeter pins down the old behaviour, so it has to go. In its place, the cut-scene test should set insanityChange to 0 on the smash-radio prefab, press Keypad4, wait 4.2, and assert that FirednessPercent is 0.4. That confirms a lone firedness change now lands.